The interop wrapper for the DICOM viewer reads poorly. Many methods copy a native result into throwaway locals before returning it. Several take casted enum values through chains of temporaries. Parameters and handlers carry meaningless or misspelled names such as intPtr, intputUnit, Width, d, A_0 and value0, and event types are fully qualified with their own namespace for no reason. Please tidy this so each wrapper's intent is clear at a glance and the names say what the values are. Behaviour, signatures' types and the native calls must stay exactly as they are.

Today most wrappers in this class are thin forwards to Module1, but they take the long way round. CreateBrowser declares an int, assigns a var temp to it, then returns it. CreateMPRBrowser, CreateFusionBrowser, CreateNineGridBrowser, CreateMixedBrowser and CreateCPRBrowser each stash the handle in a local named handle before returning it. ValidateUnit builds a byte from an if/else on whether SI_ValidateUnit is nonzero, then turns that byte back into a bool. SetMixedConfig, SetNineGridPolicy and SetNineGridConfig cast every managed enum into its own local, with odd names like view3Third and oriTypeSecond, before making the one native call. None of this changes what reaches the native side. It only hides it.

The naming is the other half of the problem. SetSeries and SetFusionSeries call their pointer intPtr, which names the type rather than the content. It is really a MED_STRUCT_SERIES pointer, so I'll call it seriesPtr. ValidateUnit's intputUnit is a typo for inputUnit. SetRoiLineWidth's capitalised Width and SetSegmentVisiblebyID's d become width and id. The path pointers in ExportSeries and ExportSeries2DICOM are called temPcaptureView, which suggests a view, so pathPtr is clearer. The raise_ helpers and callbacks use value0, index (even for WWWL and progress payloads) and A_0. I'll name those after what they carry: windowHandle, index, wwwl, progress, selected, segments. The stale "The value0." param docs go with them. The DicomViewerInterop. prefix on the event and parameter types is redundant inside that namespace.

I'm deliberately keeping this a pure readability pass rather than reworking the marshalling at the same time. The Marshal.StringToHGlobalUni/FreeHGlobal pairs stay where they are, and so does the order of calls. ExportCPRSeries keeps its current return contract. I only fold the result local into a direct return true. ExortSegment2Nrrd, SaveRegistrationResultInfo and LoadRegistrationResultInfo keep a named local, because the value has to survive the FreeHGlobal call. I just declare it at the point of assignment. Mixing behavioural changes into a rename would make review much harder, so those belong in separate work.

The edge cases are all about staying equivalent. ValidateUnit must still map only 0 to false and any nonzero to true, and keep its U1 return marshalling. The expression "!= 0" does exactly that. GetMPRObliqueState still returns the native bool untouched. The enum casts remain numeric casts with the same pairing in SetNineGridConfig: view1 with ori1, view2 with ori2, view3 with ori3. I'll keep the argument order identical. IntPtr.Zero still forwards as a null pointer in SetSeries and SetFusionSeries. One real risk is that renaming public parameters is source-breaking for any C# caller using named arguments, such as intPtr: or Width:. I still need to search the callers for that.

The companion model file gets the same treatment. The duplicate IsShowPeak assignment in that constructor goes, since the property is already set to true elsewhere there. MEDThumbnailData's constructor parameter c becomes pixelCount, because it sizes the pixel buffer. Otherwise nothing outside these bodies should need to change, since no type or method name moves.

Tests should pin down that behaviour is unchanged. ValidateUnit should return false for a native 0 and true for other values. Each Create*Browser should return the native id as given. SetMixedConfig and SetNineGridConfig should pass the casted enums in the original order. The raise_ helpers should still invoke their events with the same payload and tolerate having no subscribers. A build of dependent projects will catch any named-argument breakage.